Accepted outbound items, including duplicates of already-accepted or archived claims, should be archived into the Sent master folder, matching the normal finish path. Pending XML claims whose completion succeeds should be promoted and tracked as unresolved. A UNC confinement fault should pause the branch. Today the engine checks the wrong claim outcome and fault name for this.

In the pending-XML loop, the engine calls `_claims.CompleteAsync` and promotes the item only when `result.Outcome` is `ClaimOutcome.Completed`. A successful completion probably reports `ClaimOutcome.Claimed` together with the promoted item, so the check should use that outcome. Then the item leaves `_xmlPending` and goes into `_unresolved` under its new `ClaimId`. The fault branch likewise has to match `FileFaultKind.UncConfinementViolation`, or `PauseForUncViolationAsync` never runs for the pending item's branch. In the duplicate-claim path, Accepted and Archived rows are archived to `MasterFolder.Accepted`. `FinishAcceptedAsync` is moving to `MasterFolder.Sent`, so both paths must agree or a redelivered duplicate lands in a different folder from the first copy.

Tests should pin three things. A completed pending XML claim is removed from pending and keyed by its promoted id. A UNC confinement fault pauses that branch. A duplicate of an accepted claim ends up in Sent with the existing idempotency key.